In the card-assignment tool, clicking a card that sits in a hand should send it back to the pool. Right now this only works if the card belongs to the currently selected player. A card held by another player cannot be returned, so a misdealt card gets stuck in that hand.

When a card is clicked and a current player `pl` exists, the code checks whether `AllCard` contains the card. If it does, the card moves into `pl`'s hand. If it does not, the code calls `pl.Remove(cardModel)`, reparents the card's model under `Grid`, and inserts it back into `AllCard` in CardId order. That else branch assumes the card belongs to the current player. When another player holds it, `pl.Remove` probably does nothing, so the card stays in that player's `HandCard` even though it also goes back to the pool.

The fix is to remove the card from whichever player actually holds it. I can find that player by searching `PManager.Players` for one whose `HandCard` contains the card. A card missing from `AllCard` should always be in some hand, so `Find` should not return null. A test should select player 0, click a card held by player 1, and check that player 1's hand is empty and the pool is back to 136 cards.